Fixed-size string and char arrays in this date-formatting code, and in several other data-access classes, are created through separate factory helpers (StringArrayFactory, CharArrayFactory) instead of plain array creation. The helpers add indirection, make the code harder to read, and hide the fact that each call just gives an empty array of a given length. Array allocation should read as ordinary C# everywhere. Behaviour has to stay the same: array lengths, element contents, the split on the date text and the weekday lookup.

In this file, three string arrays are obtained through StringArrayFactory.CreateArray, and the single-character separator used to split the formatted date comes from CharArrayFactory.CreateArray. In each case the length comes from IntConstants.Get, and every slot is then filled by index. The parts arrays get num2, a resource string and str3. The weekday array gets seven names from StringResources. So the helpers seem to do nothing beyond allocating an empty array of the requested size. I should check that in the factory source before relying on it, for example that no pooling or pre-filled elements are involved.

If that holds, the plainest fix is to replace each call with new string[...] or new char[...], keeping the same IntConstants.Get argument so the lengths do not change. I am deliberately keeping the IntConstants lookups, the index constants and the resource calls as they are. Rewriting those at the same time would widen the change and make it harder to confirm that nothing moved. The same replacement applies to the other classes that use the factories, such as the phone-interface and web-edition query builders. Once no caller remains, the factory classes can probably be removed, but I need to search for remaining uses first.

The weekday array is the edge case. The index computed from the parsed date has to fall inside it, so its length must still match what IntConstants.Get(166128) returns. Tests should pin down that the split of the date string yields the same num2 and str3 as before, that both branches around the j threshold build the same strings, and that the weekday lookup returns the same name for a known date.